A collector's field list and capability list, stored as serialized strings in FieldsStr and CapabilitiesStr, are read back with the JsonStd serializer. Other model code in the portable client reads similar stored JSON with the Json serializer. These two getters should be made consistent with that, so collector settings deserialize the same way everywhere.

Today the getters in Bratera.Service.Common return null when FieldsStr or CapabilitiesStr is blank. Otherwise they call SerializationHelpers.FromSerializedString with SerializationType.JsonStd. That gives a List<CollectorField> for the fields and a List<string> for the capabilities. The newer model code uses SerializationType.Json for its stored JSON, for example the session ids in UserAndLogin and the offline LoginResult in ViewModel. So these two getters are the odd ones out. If the strings were written by the Json path, reading them with JsonStd may not give the same result, probably because of differences in naming or in how types are handled.

I am only switching the enum value and keeping the blank-string guard and the return types. I am not building a separate read path. I still need to check where FieldsStr and CapabilitiesStr are written, so that writer and reader agree. A test should round-trip a CollectorField list and a string list through the Json serializer, and confirm that blank input still gives null.